The maid panel tests register the town/personmaid bundle with a hand-picked maid model name ("anna"). The start program does not register the models the game database's base_maid table names. Both the start chain and the tests should build the maid model bundle from base_maid's resNames, so the panel runs with the maids the real data lists.

Today the start chain registers town/person, then calls Town.Bundles, the role audio and the battle bundles. It never registers town/personmaid. The maid panel tests in PanelTests and TapsContests cover this by calling Town.Maids with a literal array holding "anna". That name has no tie to the database, so the tests exercise a model set the game would never load. I plan to add an Assets.Maids step to the start chain. It loads the "db" bundle, reads the "_db" TextAsset bytes, unloads the bundle without unloading its loaded objects, and passes base_maid's resName column to Town.Maids. Reading the column needs a small helper in GameDatabase. It writes the bytes to a temp SQLite file, queries the scalars, and deletes the file afterwards.

The tests then call Assets.Maids() instead of Town.Maids, so they share the start program's path. This assumes the db bundle is registered before the panel loads, which probably needs a check in each test's setup. The maid test should still see Maid.RefreshAll sent with no_callback 1 and the reply's level shown.